Ticking Submit to Batch on the order entry form changes nothing today: Submit still sends the limit order straight to the exchange. Users need the order kept aside in the day's batch instead, so it can be reviewed and sent later from Batch Order Entry.

Right now the limit Submit handler works out Days from the retention, then builds SendArr with GetOrderReqArr and sends the order. The chkSubmit2Batch toggle only shows a warning that orders go to the batch. Nothing ever reads it in the submit path, so the order goes out anyway. The fix is a check right after Days is known. If the box is ticked, I append one pipe-separated line to the day's batch file and stop before SendArr is built. The file is named by frmBook.BatchFileName under PathStr. The line holds FillSeriesId, FormType, quantity, the price scaled by PriceDenom, the retention text, Days, ClientType and ClientCd. That order must match the eight columns the Batch book maps, which are contract, buy/sell, quantity, price, retention, days, client type and client code.

I keep the book's reader and this writer in step rather than having a separate store. Putting the check after validation means bad input is still refused before anything is written. The protection price and order type are not stored, because the batch covers limit orders only. When the write succeeds, I report "Order Added to Batch !" through UpdateFBStatus. A test should check that a ticked submit appends exactly one correctly formatted line and sends nothing. An unticked submit should behave as before.